The logger breaks when the library runs under a host that has no entry assembly, such as a web server. Building the log file name reads the entry assembly's name, and in that host there is none, so both the daily log and the exception log fail instead of being written. The logger should keep working in such hosts and write its files under a sensible name, the process name, while desktop applications keep the same file names they have today.

Both the daily text log and the exception log build the file path the same way. Each takes Ixleza.ElvaLia.Application.Directory, adds a backslash, and then calls Assembly.GetEntryAssembly().GetName.Name. The daily log then adds ".Log_" with a ddMMyyyy date, and the exception log adds ".ExLog_" with yyyyMMdd. GetEntryAssembly returns Nothing when there is no managed entry point, which is the usual case under a web server. Calling GetName on Nothing throws a NullReferenceException. That happens inside the logger itself, so logging stops working exactly when a web host needs it. In LogException the failure probably sends the code into whatever retry logic the Attempt parameter drives, and that should be checked.

The smallest fix is a null-conditional on GetEntryAssembly(), with If() falling back to Ixleza.ElvaLia.Application.Name. I'm assuming that member returns the process name; I should confirm what it returns under a web host before relying on it. I could also drop the entry assembly entirely and always use the process name, but that would rename the log files of existing desktop apps. Keeping the entry assembly first leaves those names unchanged. Both path expressions need the same edit, and I'll add a short comment at the first one explaining the fallback. The two date formats stay as they are.

For tests, I want a check that a host without an entry assembly writes both files, named from the fallback value with the Log_ and ExLog_ prefixes. I also want a check that a normal executable still gets files named after its assembly.